Looking up the last order number for a manufacturing ID fails whenever the shared connection happens to be closed at that moment. The look-up should succeed regardless of the connection's prior state, so that callers do not have to remember to open it first.

FetchOrderNo builds a SqlCommand on con.dupcon and calls ExecuteScalar, which, unlike a data adapter's Fill, does not open the connection itself. Today the method relies on the caller having already opened con.dupcon, and the comment says so. If the connection is closed, ExecuteScalar throws instead of returning the max orderno. The method calls ExecuteScalar twice, once for the IsDBNull test and once for the value, so both calls need an open connection.

I'll check con.dupcon.State and open it only when it is Closed, right after building the command. That leaves an already-open connection alone, so callers that open it first keep working, and the customer look-up that follows probably finds it open. I won't close it at the end of the method, since later code likely depends on that. Other non-Closed states, such as Broken, are not handled by this check. A test should call FetchOrderNo with dupcon closed and get the max orderno, or an empty string when no detail rows match.